The money-zone fixed profit stop decides whether to switch itself off in ATR mode by looking at the wrong parameter. It should be turned off only when the ATR period, parameter 5, is zero or negative. As it stands, a valid ATR period can be ignored, or a bad one can slip through. This affects both the live exit calculation and the trade-replay path.

In CMZFixedProfitStop there are two early-exit guards, one after the entry-record check and one after the NumRec check. Both return when mafParamValue(1) <= 0 and mnUnit is enuPriceUnit.ATR. The comment on the first guard talks only about "parameter index 1" and does not say what that parameter means. The ATR period is parameter 5. So the on/off decision in ATR mode follows some unrelated setting, and the ATR length is never checked. I am changing both guards to test mafParamValue(5). They need to agree, or the per-bar path and the GetNextTrade replay path would give different results. I am also rewriting the comment to name the ATR period.

I will leave the rest alone. The condition stays <= 0, so zero still disables the exit, and non-ATR units still skip this check entirely. It is probably worth checking whether GetMZLevels or other stops in the same family read the ATR period from index 5 too. A test should show three things. ATR units with parameter 5 at 0 produce no exit. ATR units with parameter 1 at 0 but a positive parameter 5 still produce an exit. Non-ATR units are unaffected in either case.